In the frame code that builds a rotation from a position over a planet, the vector pointing away from the planet centre is named `gravityVector`. Gravity points the other way, so the name misleads readers. The name should say what the vector is, with behaviour left unchanged.

The method normalises `camCord - planetCenter`. That is the direction from the planet centre out to the camera. It then passes this vector as the up argument to `Quaternion.LookRotation`, with the surface tangent as forward. The comment already calls it "the direction away from the planet centre". Calling it `gravityVector` says the opposite, since gravity pulls toward the centre. Someone could "fix" the sign and flip every frame upside down. Renaming it to `upVector` matches its role. I prefer that to a name like "outward", because up is how it is used. The same cleanup goes on in nearby code: `up`/`up2` in the surface-point constructor, `uut` in the threading helper, and `num` in the mesh combiner.

This is purely a rename. The arithmetic, the `.normalized` call and the `ToSingle()` conversions stay as they are. The documented undefined cases also stay: at the centre, or straight above a pole on the Y axis. Existing tests on rotations should pass unchanged. At most, one could check that the resulting rotation's up axis points away from `PlanetCentre`. I still need to look for other references to the old name elsewhere in the project.